The search view model no longer matches the shared helpers it depends on. The resource enums now live as nested types inside a static Enums class rather than in their own namespace. The error-logging extension also expects its log level in a different position than the search view model passes it. The search screen should build again and keep its current behaviour. When a session lapses, it should still log only a warning and then prompt a fresh sign-in.

Today SearchViewModel imports PasswordServer.Client.Resources.Enums as a namespace. That no longer resolves, because Enums is now a static class with nested enum types. A `using static` directive brings those types into scope, so the code that uses them does not have to change. In its three ReAuthenticationRequiredException handlers, the view model calls LogAndReportErrorAsync<SearchViewModel>(LogLevel.Warning) and passes the level as the first argument by position. The extension has probably gained another optional parameter ahead of the level. If so, the positional LogLevel either fails to compile or lands in the wrong slot. I would rather name it as logLevel: LogLevel.Warning than rely on parameter order that has just shifted, and the credential and folder view models are moving to the same named form. The generic type argument stays SearchViewModel in every handler, so log entries are still attributed to this class.

The imports for PasswordServer.Client.ViewModels.Helpers and PasswordServer.Client.Database look unused in this file. I want to confirm nothing here still references them before I drop them, so the build doesn't break somewhere else. The general Exception handlers are left as they are. A test should pin down the re-authentication path. It should check that a ReAuthenticationRequiredException is logged at Warning, not Error, and that ReAuthenticateAsync still runs afterwards in each of the three places.